During the coast phase of a UPFG ascent, attitude hold keeps firing RCS jets to pull the nose back whenever it drifts past its angle band. This happens even when the nose is already turning back. It burns propellant fast enough that an upper stage's tank would not last a long coast. Attitude hold should hold the way ahead on far less propellant.

Right now the controller counts itself in its deadband only when both the attitude error and the rate error are inside their limits: errorDeg ≤ DeadbandDeg and rateErrorDegS ≤ RateDeadbandDegS. A jet's smallest pulse sets the stage turning about a degree a second, so the nose overshoots the band. The moment it lies outside, the controller fires to bring it back, even if it is already on its way back. That keeps the jets cycling. My fix widens the deadband test. The nose also counts as in band when it is outside the angle band but its current turning heads back, with the sign test on the dot product of theta and the turning direction, and the closest point on that path falls within DeadbandDeg. I drop the component of rateError along mz before normalising, because roll does not move the nose.

Edge cases. With DeadbandDeg at 0, as in powered flight, only the strict check applies. A zero rate error normalises to zero, so the dot product is 0 and the new branch cannot pass. The rate deadband still has to hold in every case. I also want the coast band in AscentUpfgController tripled. A test should pin the propellant used over a long coast and keep the error within a few degrees.